The NTFS scanning code relies on bare numbers with no names. The $FILE_NAME name offset 66 appears in three places, and the MFT record flags 1 and 3 are compared directly. The alternative directory walker tests 0x10 and 0x400 against Win32 attributes and tags entries with FileType 1 or 2. A reader cannot tell what these numbers mean without reading the comments, and the same value can drift between copies. I want every one of them replaced with a named value from the project's existing definitions, with no change in behaviour.

In the $FILE_NAME parser, the literal 66 does three jobs. It is part of the bounds check before fileNameLength is read. It is part of the check that the whole UTF-16 name fits in mftEntry. It is also the start index passed to Encoding.Unicode.GetString. If one copy changes and the others don't, the bounds checks stop protecting the decode. I will use NtfsOffsets.MftAttributeFile.FileName in all three places, next to the other NtfsOffsets fields this file already uses. That constant needs to exist with value 66, so I will check it.

In the record loop, flags is compared with 1 and 3. I will use EntryType.Archive and EntryType.Directory there and leave the freed-record check against 0 as it is. The comparison stays against the long from LittleEndianToLong, so those members must compare with a long without a cast and must hold 1 and 3. That still needs a look.

The directory walker changes along with this file. It will use FileAttributes.Directory and FileAttributes.ReparsePoint, which are 0x10 and 0x400 in the framework enum, so the masks keep their values. It will also use FileType.File and FileType.Directory in place of 1 and 2, and those must map back to 1 and 2 wherever FileType is read. The 0x400 mention in that file's reparse comment could stay. A test should parse a sample MFT record and check that the extracted name, the deleted/in-use filtering, and the walker's file and directory classification all match what they were before.